In the row-adding and overflow code of the game model, two different values share the local name genrows_bricks. One is a freshly generated brick row that is sent to the opponent or added locally. The other is the list of overflowing bricks the inviter hands over and removes. The shared, unclear name makes this online-sync logic harder to read and review. Each variable should have a name that says what it holds, with no change in behaviour.

In the first block, bricks.generateBrickRow produces a row. In an online game against a real invitee it goes to onlineGameM.sendGeneratedRow, and otherwise it goes to bricks.addGeneratedRow with now. In the second block, the inviter takes bricks.getOwerflowingBricks, sends it with sendTakenBricks along with scoreM, and removes the bricks by id. Both blocks name their local genrows_bricks, so a reader has to look at the right-hand side each time to know whether a row or an overflow list is meant. I'll call the first generatedRow and the second overflowingBricks. That matches the methods they come from and the comment about the row being echoed back.

This is a pure rename. The two variables sit in separate scopes, so the new names can't collide, and every use inside each block has to be updated so nothing still points at the old name. I'll leave the misspelled getOwerflowingBricks alone. Renaming that method would reach past these locals into other code that I'd have to check first. Nothing about control flow or the conditions changes, so no new test is needed. The existing online and local row-adding paths should build and behave exactly as before.